The Norravia Android wallet list code should compile cleanly alongside the new test project and the wallet row rework. Today it imports the Material card namespace it probably no longer needs, and its RecyclerView references may be ambiguous. These issues block building and testing Norravia's Android app.

This utilities file imports both AndroidX.RecyclerView.Widget and Ralranor.App.Core.Droid.Widget. It already needs an alias so that ImageView resolves to the Core widget. My guess is that the Core widget namespace also has, or now gains, a type named RecyclerView. That would make every bare RecyclerView in the file ambiguous. I want the AndroidX one here, so I'll pin it with a using alias, the same way the file pins ImageView. Fully qualifying each use would also work, but it would clutter the adapter code.

The Google.Android.Material.Card import probably isn't used once the wallet row stops relying on a MaterialCardView. The row's barcode is moving to a square image view. I still need to check that nothing else in the file uses card types, and whether the layout still mentions them. A test should pin down that Norravia's views and resources resolve inside the test head.